The variable in MainWindow's saved-layout loading that holds the panels being dropped is called `retiredInEmptyShell`. The name suggests retired panels inside an empty shell, but the list also holds panels with no content. The name should say what the list actually contains, so readers don't misread the cleanup.

After checking that no saved panels are missing, the layout load gathers every panel from AllPanels() whose Content is null or whose ContentId is in RetiredPanelIds. It then removes each one from its parent and logs the ContentId. The filter is an OR of two separate conditions, and neither depends on an "empty shell". The current name `retiredInEmptyShell` reads as though both had to be true. That misleads anyone changing the filter or the log text. The Turkish comment above the query already says it plainly: panels with no content or with a removed ID are taken out of the layout.

I'm renaming the list to `emptyOrRetiredPanels` so it matches that comment. It's a purely local rename inside the method: the query, the ToList() snapshot taken before removal, the null-safe Parent?.RemoveChild and the log call all stay the same. Behaviour doesn't change, so a successful build and the existing layout-load tests are enough. Other files get similar descriptive renames, but none of them touch this method.